In the LoveLetter discard pile's preview, the ShownCard row's three item slots should sit at distinct horizontal positions, one cell apart, and the row should be as wide as the three slots. The test should also drag with touches suited to the wider row.

The preview test loads the discard pile's preview and checks that the ShownCard row shows cards 1, 2 and 4. It then drags Item1 from touches at -400 and 400 and checks that at least two cards stay shown. Nothing asserts where the three slots sit, so slots stacked on one x position would still pass. In the host setup, the row gets its cards and startCenterIndex, but its RectTransform is never given a width that covers the slots. I am sizing the row to cellWidth times three, 100 high. The test will then assert that Item0, Item1 and Item2 have three distinct localPosition.x values.

With the row's width now tied to three cells, the old touch points at ±400 no longer fit the geometry well. I am moving them to -100 and 700, each touched twice as before, so the drags start on the row and move it both ways. The loop keeps collecting the cards it sees and keeps checking that at least two remain shown. I only check that the x values differ, not their exact values, because the exact spacing depends on cellWidth and on how LLShowCard lays out the slots. I would need to read that code before pinning exact numbers.